After a template is removed in the templates editor, resource files that used it are left with no template. Opening the resources editor then crashes on those files. The resource validation check fails on them the same way. The character and its resources should stay editable after a template is removed, so users can fix or reassign those files.

In the resource validation pass, the mask-count check calls database.Templates.ContainsKey(myFile.Value.Template) to guard the later indexer. When a template has been removed, the file's Template is Nothing. Passing Nothing as a key to a Dictionary's ContainsKey throws ArgumentNullException, so the guard itself crashes. I want the guard to treat a null template as simply absent. Coalescing with If(myFile.Value.Template, "") keeps the existing short-circuit AndAlso. The indexer then only runs when the key really exists, and the Nothing value is never looked up. I could add a separate IsNothing check, but coalescing matches the pattern used in the other ContainsKey call sites in the resources form.

The orphan-layer warning just above already uses String.IsNullOrEmpty, so it needs nothing. Other places probably need the same treatment: the file listing sort, template lookups in the file list and the preview, and element cloning. The templates editor should also reload the character after it applies changes. A test should remove a template, then open the resources editor. It should check that every file is still listed and that the saved file's Template stays null.